In first-person camera mode, the look controls misbehave in two ways. When the camera follows an orientation that has a nonzero yaw, the view keeps spinning on its own even with no input. When the player looks nearly straight down (or up) and keeps pressing, the view flips over and rolls upside down. Looking should stay put without input, yaw should follow the followed object's heading, and pitch should stop just short of the poles.

Each frame the camera reads its current Euler angles into currRotation, probably from its own transform, adds the mouse and keyboard deltas, and builds Quaternion.Euler(m_currentY, m_currentX + parentY, 0). But currRotation.y is already a world yaw that includes the parent's heading, so adding parentY again stacks one more parent yaw every frame. That is why the camera spins whenever m_followOrientation is turned. The fix is to subtract parentY from currRotation.y so m_currentX holds yaw relative to the followed object, and to add it back once when building the rotation. If m_followOrientation is null, parentY is 0 and nothing changes. I also move the parentY lookup above the angle math and update the class summary, which now wrongly says yaw "adds" the parent's yaw.

For pitch, eulerAngles.x comes back in 0–360, so subtracting deltas near the bottom can push it past 90. The quaternion then flips, which shows up as a 180 roll. I'll normalise with Mathf.DeltaAngle(0, x) into a signed range and clamp to -89..89. Clamping the raw 0–360 value wouldn't work because upward pitches read as values near 360. A HUD test should put the head at 89.8 pitch, hold DownArrow for a while, and check that roll stays near 0. The billboard's negated yaw probably needs fixing at the same time, with a test that the marker's yaw follows the camera's.